The BASIC tests give different results depending on what ran before them: trace output left by earlier tests can leak into tests that check reported errors or generated memory. Each test should start from a clean trace. The tests should also stop pinning an intermediate end address.

Two tests, ColourBarsGeneratesToMemoryAtTheLoadAddress and UnknownScreenCodeIsReportedAndNoFileIsWritten, start by binding Main to a local oMain that is never used. That line only touches the main form. It does nothing about the trace, so messages from previous tests are still in oTrace when these tests check what was reported. I will replace the dead local with Main.oTrace.Clear() so that each test begins with an empty trace. Other tests that read the trace probably need the same reset, and I still need to check which ones do.

In the expansion test, the test asserts oPrg.EndAddress as &H401 + 6 straight after TokeniseLine("10 END"), before SaveBinaryToMemory runs. That ties the test to when EndAddress gets updated, which is probably an internal detail. I will drop that assertion and keep the byte check at &H401 after the save, since those bytes are the behaviour that matters. The test should still confirm that the tokenised line lands at &H401 with a correct link pointer.